The launcher tests build the same relative walk up from the test binary's output directory to the repository root in more than one place. The stub server path and the source config file path each repeat the chain of "..". If the build output depth changes, every copy has to be found and fixed. The repository root should be defined once and reused by all tests that need repo files.

Right now LauncherTests has a static ServerDir, which combines AppDomain.CurrentDomain.BaseDirectory with four ".." segments and then "stubs", "server". ServerUrl uses it to build file URIs. LocalConfigIsReadAndWrittenValuesReadBack separately builds the same base plus four ".." and then "src", "OBSAFEN_Launcher_Config.xml" before copying it into Handler.GameDir. So the knowledge of how deep the test output sits below the repo root lives in two spots. A change to the output layout, such as a new target framework folder, would break both of them, and fixing one would leave the other broken.

I'll swap ServerDir for a RepoDir that stops at the repo root. ServerUrl then appends "stubs", "server", file, and the config test appends "src" and the file name. I could have kept ServerDir as a second field derived from RepoDir. With only ServerUrl using it, inlining the subpath keeps things simpler. The resolved paths stay the same, and Path.GetFullPath still normalises the ".." parts in ServerUrl. The existing tests are the check here. They should pass unchanged, because the stub URLs and the copied config resolve to the same files as before.